The Guided Tests entry opens the whole setup wizard, not a guided flow of its own. It should lead the user through choosing a test and then confirming that test's warning, if it has one. The user should not be able to move on or finish until each step is satisfied. Finish should apply the chosen test to channel A and the timebase, and Cancel should leave them as they were.

Today SetupWizardWarningsViewModel is a plain ViewModelBase holding a Warning string and an IsChecked flag. Nothing reports whether the step is satisfied. The tabbed lightbox that the guided tests will use needs each tab to report validity, so the warnings view model should derive from ValidatingTabViewModelBase, with its title key "SetupWizard.Confirmation" passed to the base. Validity is simple: the step is valid when no warning is showing or when the warning is ticked. I compute that in one UpdateValid method. The constructor calls it, the Warning setter calls it after raising IsShowingWarning, and the IsChecked setter calls it. I keep the early return on an unchanged Warning so repeated sets do nothing.

The first edge case is an empty or null warning. It becomes string.Empty and counts as valid, so tests without a warning are not blocked. The second is the order of updates. When the chosen test changes, the owner should clear IsChecked before setting the new Warning, so that a tick from a previous test never confirms a new warning. The test-selection view model gets the same base class and starts invalid until a test is chosen. The Guided Tests action should open a new tabbed view model, and fall back to the setup wizard only while the tab views are not registered. Tests should pin down the following: with no warning the step is valid; with a warning and no tick it is invalid; ticking makes it valid; changing the warning after a tick makes it invalid again.